The Xbench commands that build an Xbench project from the selected files use local variable names with an "a" prefix. That prefix reads like an argument and clashes with the local-variable convention wanted across these commands. The boolean passed to the project-creation helper is also called a "confirmation", which misdescribes what it controls. Locals should read as locals, and the flag's name and comments should match its real meaning, with no change in behaviour.

Execute gets the FilesController and takes the selected files. If the first one is a target file, it narrows to that language's files. If it is a source file, or nothing is selected, it takes every target-language file and sets aConfirmation to true. It then passes the controller's CurrentProject, the files and that flag to HelpersPool.CreateXbenchProjectFile. The logic is fine, but two things mislead. First, the "a" prefix on aController and aFiles suggests arguments when these are locals, so I am switching to an "l" prefix. Second, the flag is named as a confirmation, but the helper probably uses it to offer a choice of language when all target languages are in scope. So lChooseLanguage is the honest name, and the comment beside it should say the same thing.

This is a rename only. The branch on lFiles[0].IsSource, the empty-selection fallback and the arguments passed stay exactly as they are. The sibling commands need the same treatment. The target-only command keeps passing false, but its comment should speak of skipping the language choice rather than a confirmation. The QA command's ProjectsController local also takes the "l" prefix. I will still check how CreateXbenchProjectFile names and documents its parameter, so the wording lines up. Existing tests, if any, should pass unchanged. The things worth pinning are that the flag is true for a source-first or empty selection and false for a target-first selection.